Across the Search model classes, every `#if REPEAT` block carries a comment saying where the live copy of that member is built, and each one points at a `<ClassName>.2.cs` file. The generated companion files now use a `.Criteria.cs` suffix, so these pointers send anyone reading the code to files that no longer go by that name. Please update the comments so that each one names the companion file under its current convention. That way someone who lands on a disabled block can find the real definition straight away. Behaviour must not change.

In TruckRouting_Search, the members wrapped in `#if REPEAT` are SysDataSP and the paired nullable filter properties EntryID_1/_2, WasteTruckFK_1/_2, AddressStreetFK_1/_2, ArrivalDateTime_1/_2, DepartureDateTime_1/_2 and DriverFK_1/_2. Each wrapper has a trailing comment that says the member is "built in TruckRouting_Search.2.cs". REPEAT is probably not defined in normal builds, so these blocks are not compiled. The comment is the only thing telling a reader where the compiled copy lives, and it names a suffix that the companion files no longer use. They now follow a `.Criteria.cs` pattern. Nothing is broken at compile time. The problem is that the reference is stale and sends readers to the wrong place.

I could delete the `#if REPEAT` blocks outright, since they duplicate generated members. That is riskier than a documentation fix, though. Someone may define REPEAT on purpose, and the blocks also serve as readable documentation of which filters a search exposes. A narrower option would be to reword the comment more generally, for example "built in the companion partial". That loses the exact filename, which is the most useful part of the pointer. So I will keep every block as it is and change only the filename inside the comment, from `TruckRouting_Search.2.cs` to `TruckRouting_Search.Criteria.cs`. The directive, the member declarations, the XML doc summaries and the `#endif` lines stay untouched.

The same pattern shows up in many other Search classes: Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search, AddressStreet_Search and others. Each one wraps a different member, such as a Search() method, a constructor, or a SysDataSP field or property. The edit has to be applied uniformly, and each comment must keep its own class name rather than a copied one. I should also keep each file's existing indentation and tabs-versus-spaces as it is, because several of these files mix styles and I don't want whitespace noise in the change.

There are a few edge cases. Some comments sit on lines with odd indentation, such as Donation_Search's or Visitor_Search's `#if`, and a text replacement must not rewrite those lines beyond the filename. I also want to confirm that a `.Criteria.cs` file actually exists for each class I touch. Where one probably doesn't yet, the comment would still point nowhere, so that needs a look. A plain search for any remaining "_Search.2.cs" string in the Models namespace will tell me whether I caught them all.

No runtime behaviour changes, so there is nothing meaningful to unit test. What should be pinned down is that the build output is identical with and without the change in the default configuration, and that a repository-wide search turns up no leftover `.2.cs` references in these REPEAT comments. If someone builds with REPEAT defined, the outcome is unaffected, since only comment text differs.